After solving a Three Time Estimate PERT/CPM problem and then solving a Crashing problem in the same session, the Crashing results still show the earlier problem's project variance and standard deviation. Crashing has no variance, so those rows should stay blank. Showing stale figures from a previous problem misleads users.

In solvePOM, the project-management setup around label 180 resets nact, pnormal and projtime before every solve, but not projvar. projvar is probably module-level and only written by the three-time-estimate path. So after a Three Time Estimate solve it keeps its value, here (8/6)² + (6/6)² ≈ 2.78. A later Crashing solve never touches it, and the output rows for variance and standard deviation then print that leftover number. I'd rather reset projvar to 0 next to projtime than clear it in the Crashing branch, because that is where the other per-solve totals already start fresh. It also covers any other method that skips the variance. The display still needs a look to confirm that a zero variance leaves those cells empty rather than printing 0. Other accumulators that carry over between problems are worth a check too.

The test solves a two-activity Three Time Estimate problem and checks that row 17 of the Project output shows "2.78", so the variance really is set. It then solves a two-activity Crashing problem in the same session. It asserts that the project time in row 6 is "7" and that rows 16 and 17 are null.